The hangar scene tests check in several places, with the same four lines each time, that a level load is requested about a second after an action. The level-select test and the portal test both repeat this. The tests should say this once, so each test reads as what it means. The test named "EveryOtherButtonAsksForItsLevel" should also get a name that says it covers the buttons not tested elsewhere, because "every other" suggests alternate buttons.

Right now the level-select test that ends in "skybattleslevel10" and the portal test that ends in "skybattleslevel9" use the same sequence. They run the host for 0.9 seconds and assert that levelsLoaded is still empty. Then they run it 0.2 seconds more and assert that levelsLoaded is exactly the one expected level. That is the real claim, "it asks for this level a second later", but it is spread over four lines that only differ in the string. I will move it into a protected static helper on the HangarScene base class. It sits beside Get and MainTex, so both HangarLevelSelectTests and HangarPortalTests can use it. It takes the level name and nothing else. The timings stay fixed inside it because both callers use the same 0.9/0.2 split, and adding timing parameters would just bring back the noise.

The helper has to keep both checks. The empty check before the one-second mark catches a load that fires too early. The exact single-element equality afterwards catches loading the wrong level or loading more than once. Both matter, so neither is weakened. Other tests in the class may have the same pattern. EachRemainingButtonAsksForItsLevel probably loops over presses and may check levelsLoaded differently, so I will leave it alone apart from the rename. The rename to "EachRemainingButtonAsksForItsLevel" is only a name change. The behaviour under test stays the same, and I will check that nothing else refers to the old name.